Every test class repeats its own setup for a race: pressing start and waiting out the countdown, turning off bot fights, pushing the stick ahead, and finding the LevelManager. These copies have already drifted apart, for example in wait time and in how bots are found. The tests should share one consistent way of doing these steps.

Today BotTests.StartRace sends "PressStartGame" to the LevelManager object, runs four seconds and then fetches the LevelManager. The Level3 jump test zeroes FightProbability by looping over Bot(1) to Bot(4). RaceTests, RiderTests and ShopAndLevelTests each keep their own copies of these steps. ShopAndLevelTests even calls PressStartGame directly and waits 3.8 seconds plus one frame. RaceTests finds bots by tag, while RiderTests uses the names "Bot1" to "Bot4". I am moving these steps onto the shared Game helper: StartRace, NoFights, StickAhead and a Manager property. BotTests then calls Game.StartRace and returns Game.Manager.

NoFights finds bots by the "Bot" tag instead of a fixed count of four. That covers levels with a different number of bots, as long as every bot carries the tag, which I should check. In BotTests it has to run after the level loads, and it still runs after StartRace in that test, as it does now. Nothing in the bot behaviour changes, so the existing assertions should pass unchanged and need no new test.